In the cartridge detection routine, the two PIN diode readings are held in variables called `value` and `value1`. Nothing in those names says which reading was taken with the LED off and which with it on, and the difference matters everywhere: the percent-change formula, the saturation re-read, the properties that are published and the trace line. A reader has to trace the LED state changes to tell them apart, and mixing them up would quietly flip the detection math. The names should say what each reading is. Behaviour should not change at all.

The method turns the LED off, waits up to 800 ms on the handler, and stores the high-gain PIN diode reading in `value`. It then turns the LED on, waits again, and stores the next reading in `value1`. If `value1` equals 65535, which is the top of a 16-bit reading and so a saturated diode, it sets the LED to half power, waits, and reads `value1` again. The percent change is then computed as `(value1 - value) / value * 100` and compared with Threshold. After that the method sets CartridgeDetectionOFF, CartridgeDetectionON and CartridgeDetectionRatio, and writes a trace line that prints OFF and ON.

The logic works. The trouble is that `value` and `value1` carry no meaning, even though the whole method turns on telling them apart. The existing comments and the trace labels already speak of OFF and ON, so the variable names are the only place that is out of step.

I'll rename them to `offReading` and `onReading`. I'm not wrapping them in a struct or a helper method, because that would reshape the method for no gain. I'm also not reusing the names of the OFF/ON properties as locals, since having a local next to a property or field of almost the same name invites confusion. The rename has to reach every use, including the saturation branch, where `onReading` is both assigned and copied into `_cartridgeDetectionON`, the division, the property assignments and the trace arguments. If one spot is missed, the code either will not compile or, worse, mixes the two readings, so I'll compare each place carefully.

Nothing outside this method refers to these locals, so nothing else needs to change. The saturation check against 65535, the halved LEDPower, the 800 ms waits, the threshold comparison and the handling of a zero OFF reading (the double division gives infinity or NaN, and NaN never passes the threshold) all stay exactly as they are. If there is a test for this, it should pin down that the results do not change. For example, with OFF 1000 and ON 2500 the ratio should be 150 and the detection true at the default threshold of 120. A saturated ON reading should still trigger the half-power re-read, and an OFF reading of 0 should not report a detection when ON is also 0.